Parcel reports and exports give area but not perimeter. The parcel detail report lists each parcel's vertices and every side's bearing and distance, yet it never states the total boundary length. Users want that total in the report footer, next to the other summary values. The shapefile export should also be able to write perimeter as an attribute field alongside name, description and area. Surveyors and planners often need perimeter for fencing, frontage and plat checks. Adding the sides up by hand from the side list is tedious and easy to get wrong.

Today, when a parcel is looked up by name in the Parcels module, the returned record is filled with the address, the area from ParObj.Area, the centroid, the description and the label location. It carries no boundary length, so no report or export can show one. The detail report (ParDetReport) writes vertices, bearings and distances for each side to a temp HTML file, but has no perimeter total. The shapefile writer's field grid offers name, description and area, and the .dbf gets an Area column.

I'll add a perimeter value to the lookup record, next to AreVal, computed with SupExtCurve.Length2D(ParObj). I could sum the side distances the report already works out, but that would live only in the report and the exporter would have to repeat it. Length2D on the parcel object is measured in plan, which matches how the side distances are reported. It should also handle any curved sides, which a sum of straight chords would get wrong. I still need to check how Length2D treats arc segments. I also need to confirm that the parcel object is closed, so the closing side is counted.

With that value in the record, the detail report can print a "Perimeter:" line in its footer. The shapefile writer gets a new grid row for a "Perim" field. It is off by default, like the other optional fields appear to be, so existing exports keep the same columns unless the user ticks it. The read path should ignore the extra field, but I'll confirm that ParShapeRead doesn't stumble on an unfamiliar column.

For tests, the current detail-report fixture is a 30 by 40 rectangle, whose perimeter of 140 is too round to prove much. I'll switch to a right triangle (1000,2000), (1040,2000), (1040,2025). Its sides are 40, 25 and about 47.170. The footer should then match "Perimeter:.*112\.1699", which covers the hypotenuse, which is the closing segment. I'll keep the checks on the coordinate text 2025 and 1040 and the side lengths 25.00 and 40.00.

For the shapefile round-trip, parcels A (area 100) and B (area 400) are 10 by 10 and 20 by 20 squares, so their perimeters are 40 and 80. The test will tick the perimeter row at index 4 in FldGrd's FldInc column before accepting. It will then assert that the .dbf's Perim values parse to 40 and 80, next to the existing Area check. The rest of the read-back into a new drawing stays as it is.